A local in the styling-state bonus item display is named `BonusRatio` in PascalCase, unlike the camelCase locals used elsewhere. The related screen code has similar one-letter or misspelled locals. Rename these for consistent, readable naming, with no change in what players see.

In the item view, the value returned by `gldControl.StateUnit.GetStylingStateBonusRatio(m_StateType)` is held in a local called `BonusRatio`. It is then multiplied by 100 and formatted as "+{0:N0}%". A capitalised local reads like a property or type name, so I will rename it to `bonusRatio`. The variable is used only within this method, so the rename touches just its declaration and its one use in the format call. The text, the colour choice driven by `m_IsFull`, and the icon handling all stay the same.

I am doing the same cleanup in the companion screen. The misspelled `titlenName` temporary gets inlined straight into `txtTitle.text`. The loop variable `s` becomes `itemView`, and the rect `r` becomes `dragArea`. None of these change any logic, so no new test is needed. A quick check that the bonus label still shows values like "+15%" is enough.